When a sale line names a lot, for example L2, the stock update does not stay within that lot. The lot's ID is not looked up from its name, so the line is treated as having no lot, and the quantity is applied to every store row of the good at that location. A line with no lot has the same problem when several lots are held. Each sale line should move only the stock it refers to: the named lot when there is one, and a single store row of the good when there is none.

Today the operation save runs one UPDATE on store that matches on ObjectID, GoodID and the clause "(? = 0 OR LotID = ?)". With a lot ID of 0 that clause matches every lot, so a good held in two lots has both rows changed by the full quantity. Lines added through AddByID carry the lot name as option1 but never get a LotID, so a named lot falls into that same catch-all. I have two fixes to make. First, AddByID needs to resolve the lot name to an ID, taking the lowest lots.ID that has a store row for this good, and 0 when no name is given. Second, the save needs to choose exactly one store row, using the minimum ID that matches the same filter. It updates that row by ID, or inserts a new row when none matches. The insert path stays as it is. This replaces the approach of relying on the UPDATE's affected-row count, which also hid the multi-row case.

Edge cases: a lot name with no stock for this good resolves to 0, and the line then behaves as if it had no lot. This is probably acceptable but deserves a look. The tests set up L1 = 4 and L2 = 6 at location 1 and sell 2. Selling from L2 should give 4 and 4. Selling with no lot should take from the first row only and give 2 and 6.